Posting to the categories expired-files route without a category currently runs expiry with no category given, probably across every category at once. The route should act only on the category the caller names and refuse a request that names none, so files are not purged by accident.

Today the expired-files route binds categoryId as a nullable int and passes it to DeleteExpiredFilesAsync. A bare POST therefore reaches the service with null, which probably means "every category". That is a wide, destructive operation behind a parameter that is easy to leave off. I want a missing category to be an error, not a default. The simplest fix is to make the parameter a plain int. Minimal API binding then treats the query value as required and rejects a request that lacks it before the handler runs. A guard inside the service would also work, but it would leave the endpoint's contract looking optional. I keep the retention route as it is, with its nullable categoryId; its scope is a separate question.

I still need to look at DeleteExpiredFilesAsync. If it takes int?, an int argument still compiles, but its null branch becomes dead code from this route. Other callers may still use that branch, so I should check before removing it. The test should pin two things. A POST without categoryId must not succeed. A POST with the category id must return a count of 1, marking the old folder deleted and leaving the recent one untouched.